When a virtual-instrument visitor visits a right shift register, the choice of running the base visit before or after VisitRightShiftRegister is keyed to the Predefined and Final settings. Those names do not say "before" or "after". Visitors that ask for base calling before or after should get the ordering they ask for, and the code should read clearly.

Right now AcceptVisitor casts the visitor to IVirtualInstrumentVisitor and checks its BaseCalling property. If the value is ElementVisitorBaseCalling.Predefined, it runs base.AcceptVisitor first. If it is Final, it runs the base visit after VisitRightShiftRegister. Any other value skips the base visit. The comment explains that mapping, but the member names do not match the meaning. Someone reading or writing a visitor cannot tell that Predefined means "base first". I will key the checks on ElementVisitorBaseCalling.Before and ElementVisitorBaseCalling.After and rewrite the comment to match. That keeps the same three-way structure and leaves the call to VisitRightShiftRegister where it is.

I still need to check that the enum defines Before and After. Since only this file changes, they probably already exist. I also want to confirm that other AcceptVisitor overrides use the same members, so visitors behave the same everywhere. A test should set BaseCalling to Before, to After, and to some other value. It should then check that the base visit happens before, after, or not at all, relative to VisitRightShiftRegister.